A local list in the CommonETL grid setup has a misspelled, meaningless name, "teyps". It holds the value-passing options ("直接", "引用") for the "传值方式" combo column. It should get a clear, correctly spelled name so readers can tell what it holds. Behaviour must not change.

In the grid style setup, an ArrayList called teyps is filled with two entries, "直接" and "引用". Later it is assigned as the DataSource of colStyle4, the DataGridComboBoxColumn mapped to "传值方式". That assignment happens after the style is on the grid, because under Mono the combo keeps an empty list if the source is set earlier. The name looks like a typo of "types" and says nothing about the contents. A name like valuetypes ties it to the value-passing column it feeds. This matches how shapenames names the list behind colStyle3. The same cleanup is going on elsewhere: tttt becomes tablexml, and the misspelled connecttion field becomes connection.

The variable is local to this method. Only two places touch it: where it is built and where it is bound late to colStyle4.DataSource. Both have to be renamed together, and the late binding stays where it is so the Mono workaround keeps working. A rename doesn't change behaviour, so there is no new logic to test. At most, a check should confirm that the "传值方式" column still offers exactly the two options after the grid is set up.